The Windows form code in DexiWin reads alternatives from the model with indexer syntax (Model.Alternative[i]). The library's alternative accessor has changed, so that code no longer builds. The alternative list and its description tooltips need to read names and descriptions through the form the model now offers, and keep working as before.

The form fills fAltList with AlternativeObject entries. Each entry takes Name and Description from Model.Alternative[i]. AltList_CellToolTipShowing uses the same form to fetch a description for the tooltip. Library code elsewhere, such as the tab evaluation report and the offset evaluation in DexiModel, now calls get_Alternative(index). That is the accessor the model exposes, so the indexer-style property access here probably no longer resolves. I will switch both places to Model.get_Alternative(index) and read Name and Description from the result. I will not add a wrapper property to the model. Matching the call form the library already uses keeps things consistent, and nothing changes in the model.

The behaviour should stay the same. The loop index and the AlternativeObject.Index still select the same alternative. The bounds are unchanged, so out-of-range risks are no different from before. Other WinForms files that use the indexer still need a look. A test should build the alternative list from a model with a few alternatives. It should check that each name and description matches, and that the tooltip text equals the indexed alternative's description.